When the São Leopoldo NFS-e web service answers a lot submission with a plain EnviarLoteRpsResposta, or returns error messages instead of a protocol, the response is not recognized as an error list. It falls through to the wrong deserializer. Submission rejections should surface as the returned message list so callers can see why a lot failed.

Today the return-parsing method checks for ConsultarLoteRpsResposta, then for the string "EnviarLoteRpsSincronoResposta", and otherwise deserializes as CancelarNfseResposta. The asynchronous send response probably contains only "EnviarLoteRpsResposta". That name is not a substring of the synchronous one, so it skips the second check and is wrongly parsed as a cancel response. Even when the synchronous branch matches, it returns the raw Items array. That array can only map Protocolo, so an error body carrying ListaMensagemRetorno is not captured.

I'm extending the condition to match either name. In the class file I'm adding a ListaMensagemRetorno XmlElement and a matching ItemsChoiceType3 member so the choice array can hold it. Then I return Items.OfType<ListaMensagemRetorno>().FirstOrDefault(), which gives a single object like the other branches. A successful response with only a Protocolo now yields null, so callers need checking for that. Tests should cover an error body under each root name, and a protocol-only response.